A single recording with a malformed or cut-off events.xml stops the whole recording scan. The bad file's exception escapes the scanner, so every recording and stage after it goes unprocessed. The scan should instead log the broken recording, still pick it up in its current state (archived here), and carry on with the other recordings and stages.

In ScanService, when a record lacks a MeetingId or Name, the code reads events.xml through XDocument.Parse. That parse sits outside the try block. Missing attributes are caught and logged, and any fields assigned before the failure are kept. A truncated file, though, throws an XmlException that reaches the caller and aborts the scan. The fix I'd reach for first is a separate catch around the parse. Moving the parse inside the existing try is simpler: the same handler then covers malformed XML and missing attributes. The "fields assigned before the failure are kept" behaviour still holds, and for a parse failure no fields get assigned at all.

The worker test needs an archived recording, r-cut, whose events.xml is cut to its first 40 characters. The test should assert that r-cut still comes out Archived. It should also check that r-scan, r-end (Raw) and r-done (Published) are processed as before, which proves the scan continues past the bad file.